The phone and website accessors in this records class use loop and local variable names that do not say what they hold. Getters store the chosen phone in `x`. Setters name each phone or website they walk over `men`. The Work website setter uses `men` as an integer index. Anyone reading or reviewing these properties has to stop and work out what each name refers to. I want the names to describe their contents, with no change at all to behaviour: same getter results, same removal rules, same entries added.

The getters for the Home, Cell, Work, Voice and Fax phone properties each call `_data.Phones.GetFirstChoice` with the matching `vCardPhoneTypes` value. Each keeps the result in a local called `x` and returns `x?.FullNumber`. The matching setters take a `ToList()` copy of `_data.Phones`. They remove every entry whose `PhoneType` equals that type, then add a new `vCardPhone` built from `value` and the type. The loop variable in those setters is `men`. The Personal website setter follows the same pattern over `_data.Websites`, also with `men`.

The Work website setter is different. It loops backwards over an integer from `_data.Websites.Count - 1` down to 0, calls `RemoveAt` when the entry's `WebsiteType` is Work, and calls that integer `men` too. So the same odd name means an element in some places and an index in others. That is the real problem: nothing is wrong with the logic, but the names make the reader re-derive what each variable is.

My plan is a pure rename. In the phone accessors, `x` and `men` both become `phone`. In the Personal website setter, `men` becomes `website`. In the Work website setter, the index becomes `i`, because it is a position and not a website. Naming it `website` would mislead just as much as `men` does. I could also turn the backwards loop into the `ToList` form the other setters use, or merge the five near-identical phone properties into one shared helper. The code nearly invites both. I am holding back because either one changes structure, and the ask is readability with identical behaviour. The comment on the Work setter already explains that walking backwards has the same effect as the `ToList` copy, so that loop can stay as it is.

Reusing `phone` in both the getter and the setter of one property is fine. Each lives in its own accessor body, so the names never clash. Inside a setter, `phone` is the `foreach` variable, and `value` stays the incoming argument. I need to keep the existing comments accurate. The Home setter comment talks about "entries whose PhoneType equals Home exactly" and does not use the old names, so it needs no edit. The Work website comment mentions `RemoveAt` and index shifting, and that still reads correctly with `i`.

The edge cases stay exactly as they are, and I am not touching them. Removal uses `==` against a single type, so an entry with any other `PhoneType` value is kept. The comment notes that `GetFirstChoice` may still pick such an entry. The getters still return null when no phone is found, through the `?.`. The backwards loop still visits every index from `Count - 1` down to 0 inclusive. No other file needs changing, since only locals change and no public member is renamed.

Tests for this are about guarding behaviour, not adding features. For each phone type, setting the property and reading it back should give the same number. An existing entry of exactly that type should be gone after a set, while entries of other types remain. For websites, a list holding several Work entries at separate positions, mixed with Personal ones, should end up with only the new Work entry and every Personal entry kept. The same should hold for the Personal setter the other way round. Those tests should pass before and after the rename, which is the point.